When a user changes the credit days on an invoice and the change needs supervisor approval, the user's entry stays in the days field whenever approval is refused or the supervisor lacks permission. A failed permission check can also escape unhandled. In every failed case the field should return to the client's allowed credit days and show the error message.

Right now, when the entered days need authorization, I open frmValidarUsuario. If the dialog returns OK, I call ValidacionFormulario.ValidarPermisos with the user and nothing around it. That call probably throws GalnelinException when the user lacks the required permissions, and here nothing catches it. The other failure branches, the cancelled dialog and the outer else, show the AlertasSistema error and focus txtDias. But they leave the rejected value in the field, so the invoice can keep credit days that were never approved.

I'll wrap the ValidarPermisos call in a try/catch for GalnelinException. The catch shows the same error, resets txtDias.Value to ccClienteCredito.DiasPlazo, and focuses the field. I'll also add that reset to both existing else branches, so all three failure paths behave the same. I'm catching only GalnelinException, not everything, so real faults still surface. A test should check that the refused, cancelled and unauthorized cases each leave txtDias equal to DiasPlazo, and that a successful validation keeps the entered value.